When the service holds the config database locked while writing, a config read can fail partway through. Instead of keeping what they showed, screens then fall back to empty defaults, so the tenant name and other settings briefly vanish or reset. A read that fails for any reason should leave the previously loaded values in place.

Right now readInConfigData returns null only when the open, or an error outside the inner handlers, fails. If ExecuteReader or the command itself throws, which is what happens while the writer holds the file locked, the inner catch logs the crash and the method still returns the empty DataTable. The config pass checks only for null. So it carries on with an empty table, every getter returns its empty-table default, and the callbacks push blanks to the screens. The fix is to set dt to null in both inner catch blocks. The existing null branches then handle the failure: the config pass ends without calling any callback, and the agents path leaves its reread flag set so a later pass knows a read is still owed. I'd rather do this than add a separate "empty means failed" check, because a genuinely empty table should stay distinct from a failed read. The doc comment and the two caller comments need to say "read" instead of "open".

For the test, I first set the tenant name through the config file and wait until m_db.tenantName shows it. Then I open my own connection to config.db and run BEGIN EXCLUSIVE, so the follow-up read hits the lock. The test asserts that the name never changes away from that value within the wait window, probably six seconds, and then rolls back.